The channel and encryption-key grids refill every visible cell from the bound item inside their row post-paint handlers, and they assign each cell's value on every paint even when it already shows that text. Each assignment counts as a value change, so painting one row can raise change events and probably queue more repaints. The grids then do needless work and may flicker or keep repainting. The fixed channel list should still show exactly what the model holds after every paint. It should stop rewriting a cell whose displayed value already matches.

In FixedChannelListControl, the row post-paint handler casts the row's DataBoundItem to CS_DBT_FIXED_CH_LIST and writes seven cells. It writes the channel ID and the back-channel flag as "0" or "1". Cell 2 gets "1", "2" or "0" from ucPara1_1 and ucPara1_2, with ucPara1_1 checked first. It then writes the priority flag, the receive and send frequencies (ComputeRatio on the stored Hz value by 1000000, formatted with the resolved format string), and the channel number. Cells 4 and 5 are also marked read-only. Every value is assigned directly, on every paint, whether or not it changed.

Assigning DataGridViewCell.Value runs the grid's change machinery and invalidates the cell. Doing that from inside a paint handler is how paint feeds itself: paint writes a value, the write invalidates, and invalidation paints again. It also fires CellValueChanged handlers that may push data back into the model. The flex channel list and the three encryption-key panels have the same pattern. So the fix belongs in one shared helper that all five handlers call: set a cell only when its current value differs from the new one. A helper keeps the comparison rule in one place.

I could guard each handler with a "painting" flag checked in CellValueChanged, or move the work into CellFormatting. A flag would still invalidate cells and needs wiring in every control. CellFormatting would change how combo cells resolve their ValueMember strings, and how edits flow back, in ways I'd have to re-verify per grid. A compare-then-set helper leaves display behaviour the same whenever the value really changes. The ReadOnly assignments stay direct. Setting ReadOnly to its current value should be cheap, though that is still worth a look.

For edge cases, the cell's current Value may be null on a new row, or may hold a non-string object if something else wrote it. The comparison should treat null differently from an empty string and should compare by value, not by reference. Otherwise equal strings produced by ToString would always look different and the helper would gain nothing. The combo columns rely on the exact strings "0", "1" and "2" matching their ValueMember, so the helper must store the string as given without converting it. The frequency text depends on the resolved format string. Comparing the final strings covers that.

A test should check three things. First, setting a cell to a value equal to its current one raises no CellValueChanged. Second, a different value is stored and raises the event once. Third, a null current value is replaced. A row-level check on a bound CS_DBT_FIXED_CH_LIST would confirm that cell 2 still shows "1" when both ucPara1 flags are set. It should also confirm that a second paint with an unchanged model writes nothing.